The exit ad that the login screen prepares is never shown when the player presses Escape in the lobby, so the lobby always goes straight to the quit prompt. Escape should show that ad when one is loaded, and ask to quit only when none is.

Right now TnkAdLoad starts ad preparation on the TnkEventHandler object found in the login scene. That object is probably destroyed on the next scene load, so the lobby never has a loaded exit ad. The prepare calls in MyTnkHandler also pass "tnkEventHandler" as the handler name, which does not match the object's name. I will keep the root TnkEventHandler alive across scene loads with DontDestroyOnLoad and correct the name in both prepare calls. The lobby's Escape flow then shows the ad on the first Escape after the panels close. The lobby test should check that the log contains "Tnk ad shown: on_app_exit" before it looks for the quit prompt.

That breaks OkCancelPanelActsOnItsState. It presses Escape until an OkCancelPanel exists, but once the ad is loaded, Escape reaches the ad before the panel. This test is about the yes/no panel, not the ad, so it should not depend on the ad. Right after Game.Lobby, I will set m_isShow to false on the handler, the same state onFailure leaves, so Escape asks to quit as before. I will also update the comment to say the panel appears only when no exit ad is loaded.